The parent-row accessors on the orders data object (GetShippersRow, GetEmployeesRow, GetCustomersRow) each declare a local result variable, assign it in both branches and return it at the end. That adds noise to generated-style code that is meant to be read and copied. I want these accessors to return directly, matching the tidier style used elsewhere, with no change in behaviour.

Each of the three accessors calls _c1DataRow.GetParentRow with a relation name: "Shippers - Orders", "Employees - Orders" or "Customers - Orders". If the parent row is null the accessor yields null. Otherwise it wraps the row in the matching *_tableView type. Today that value goes through a local named result which is assigned in the if/else and returned after it. The variable does nothing. It only makes the reader follow an assignment to see what comes back. The same shape shows up in other data objects, so I am cleaning those up too so the style stays the same across them.

The tightest rewrite is an early `if (parentRow == null) return null;` followed by one return. That early null return is what some of the DataLibrary1 accessors already use, though they then return through a local named parent. Here, though, I keep the existing if/else and only turn each assignment into a return, so the structure and the doc comments stay as they are and the change is easy to check. The null case must still return null and must not wrap a null row. The relation strings stay the same. A test should check that each accessor returns null when there is no parent row, and returns a wrapper around that parent row when one exists.